When the data providers compare an analysis with an older baseline, code elements that exist only in the current version are not handled properly. A newly added method or type gets no cyclomatic complexity at all, even though its own value is known. The debt figures also query the older issues set even when there is no baseline element to query with. There is a further problem when a baseline element does exist but has no complexity value. Added code should report its own complexity and debt, and leave only the baseline-side figures empty, so that a comparison run on real versions completes and shows correct values.

Today `PopulateDebtData` fills the old annual interest, old debt and old breaking point whenever `issueSetDiff` is non-null. It passes `oldCodeElement` straight to `OlderIssuesSet.AllAnnualInterestIn`, `AllDebtIn` and `AllBreakingPointIn`. `BuildComplexitySummary` is stricter in the wrong direction. It fills `CC` only when the current and baseline elements are both `IMethod`, or both `IType`. When the kinds match, it reads the baseline `CyclomaticComplexity.Value` without checking it, and its comment says outright that this assumes the baseline value is present whenever the current one is.

That design only works while every compared element has a counterpart. With a real baseline, such as a new method added to a class, the matching yields no old element, so `oldCodeElement` is null. The complexity summary then silently drops the current CC, which is wrong because that value has nothing to do with the baseline. The debt code hands null to the older issues set, and I don't know what those calls do with a null element. Probably they throw or return something meaningless, and either way it is not what the summary should contain. An older element whose complexity is unset would make the unchecked `.Value` throw.

The fix I want separates the two sides. The current-side figures are always computed from `codeElement` alone. The old-side figures are filled only when there is something to read. For debt, I extend both `issueSetDiff != null` guards to also require `oldCodeElement != null`. For complexity, I test only the kind of `codeElement` to set `CC`. I set `OldCC` only when `oldCodeElement` cast to the same kind is non-null and its `CyclomaticComplexity` is non-null, which for a nullable value is the same as having a value. I could keep the "both kinds match" condition and add a fallback branch for new elements, but that duplicates the CC assignment and still leaves the unchecked `.Value` in place.

There are a few edge cases. An element whose kind differs between the two versions gets its CC but no OldCC, because the `as` cast yields null. A removed element such as a deleted type is not the current element here, so it doesn't reach these paths; its effect shows up in the baseline counts instead. I have not verified what the summary fields default to when they are left unset, so their serialized form for added elements still needs a look. The other callers that pass `oldCodeElement` probably need the same null tolerance, and I should check them.

Alongside this, the program gains the baseline option, so a test can run two real versions end to end rather than relying on the hand-made diff. The test should pin down four things. A method added since the baseline appears in the metrics with its rows intact. Changed and unchanged methods still carry old values. Issues added and fixed since the baseline are reported. The whole run returns success instead of failing on the missing counterpart.